In the runner game, the spawner's behaviour when it has nothing it can send is not pinned down. When every letter tile is already crossing the screen (or, after the turbo is taken, only Turbo-tagged items are left), a spawn should simply send nothing that time. Once tiles are back, the next spawn should send exactly one. The jump test is also too loose: it only checks that Sema gets above 500. It should pin down the real rise and fall heights.

The spawner's MoveRandomObject picks a child with Random.Range(0, childCount), which excludes the upper bound. I have to make it return early when no child is eligible. A child is eligible when it is not isMoving and is not Turbo-tagged after sema.turboTaken. Without that guard, what the pick does with an all-ineligible container still needs a look; probably it keeps searching or sends a tile that is already moving. I prefer a single pass that checks eligibility first over a retry limit, because it makes "send nothing this time" explicit and deterministic.

In the runner tests I add a case with skin 1, where only letters are sent. After 7.5 s I start every tile moving myself. After 2.5 s more, every tile must still be moving and the spawn in that window must not have thrown or picked one. After another 2.5 s, when the tiles have come back, exactly one tile must be moving. That shows the next spawn sends one again and not several.

Separately, I tighten the jump test. The rise is 300 over 0.4 s with an ease-out, which reaches three quarters at half time. So 0.2 s after the click Sema is at 465, which puts the ground at 240. At 0.7 s, partway through the ease-in fall, Sema is at 452. The second click comes while she is still in the air, and 0.4 s later she must be back at 240 in the run state with the Sema_Run animation. That is the same 1.1 s total as the old 0.6 plus 0.5 timing.